The users grid of a channel gives no way to take a user off it. An administrator should be able to remove a user from the grid right away, with the removal reaching the cloud only when Save is pressed, so a mistaken delete can still be abandoned.

The grid is built by setupUsersGrid from selectedChannel.users. The owner checkbox handler already just marks the JSONUser (ToBeOwner) and leaves the cloud work to saveUserStatusWorker. A delete button in each row should work the same way. It sets TobeDeleted on the user and rebuilds the grid, rather than calling the cloud from the click. Doing it in the click would break the pattern where Save is the only commit.

The button's Tag carries a row index. Rows are probably built only from users not yet marked for deletion. So the index has to be resolved against the same filtered list, users.Where(u => !u.TobeDeleted), and not against the raw users list. Otherwise a second delete would hit the wrong user. I guard against a null users list and against an index past the end. setupUsersGrid should set Tag to the filtered index and skip marked users, and saveUserStatusWorker has to act on TobeDeleted; both still need a check. A test should delete two rows one after the other and confirm the right users are marked.